When the application runs against MySQL, asking for a company's user profile id still goes to the Oracle data layer, whatever database type is configured. On a MySQL installation that lookup cannot work, so anything that needs a company's first profile fails. One example is the directory sync, which gives the users it adds the first profile of the default company. The lookup should follow the configured database type and, on MySQL, return the profile id for the given company just as the Oracle path does, both through the out argument and as the return value.

Today getUserProfileByID in the securities BLL always builds a PROFILE_DAL and calls its LoadProfileDetailsByID. That is the Oracle implementation, and the MySQL profile data class has no counterpart for it. Every other profile operation probably already branches on UtilitiesBLL.CurrentDBType, so this one call is the gap. It shows up as soon as the directory sync runs on MySQL: it adds users through CreateNewUser and needs the company's first profile for them.

I am adding a method with the same signature to the MySQL profile data class, so the BLL can choose between the two by CurrentDBType, the way the rest of the code does. Routing through some shared helper would break the one-class-per-database pattern the code already follows. The method follows the other MySQL methods in this class. It opens a fresh MySqlConnection and command, calls the stored procedure IDPKG_SECURITY_POLICIES_GET_FIRST_PROFILE_WITH_DETAILS, and declares P_ERROR_CODE, P_ERROR_MSG and P_CSR_PROFILE_ID as VarChar outputs of size 4000 plus P_CRG_COM_ID as an Int32 input. It then parses the profile output into an int and sets that as both the out argument and the result. Failures go through LogLibrary.WriteErrorLog like everywhere else. I still need to confirm that the procedure exists in the MySQL schema with those parameter names.

One edge case: if the company has no profile, the output comes back empty or null, and Int32.Parse throws. The catch then turns that into the usual logged exception rather than returning 0. A test should pin down the working path. It should create a company and a branch, insert a profile for that company, and check that on MySQL getUserProfileByID returns that profile's id. The directory sync fixture already creates this setup, so it covers the case, and the users the sync adds should end up with that profile.